The reference book data table controller interface already lists IGingerTableControllerDataRowsCollection among its base interfaces, but that combined contract is not declared in this namespace. The code should compile, and consumers need one name for a table-controller-backed data rows collection that can select row arrays and report list errors.

IReferenceBookDataTableController inherits from IGingerTableControllerDataRowsCollection and also lists each of its pieces separately: IGingerDataRowsCollection, ITableControllerBased, IGingerDataRowsArraySelector and IDataListErrorProducer. From what I can check, the combined interface is not declared in GingerCore. That probably leaves the type unresolved, or callers expect a contract that does not exist here. I will declare it next to the reference book interfaces as an empty interface made of exactly those four bases, so it adds no members of its own. Implementers of IReferenceBookDataTableController then have nothing new to write.

I am leaving IGingerDataArraySelector out of the composite. The controller lists it on its own, and the composite should cover only row-based selection. The duplicate base entries on the controller are redundant in C# but do no harm, so I leave them. I still need to check that no other file already declares this name, since a second declaration would clash. A compile check is the main test. A small test could also assert that a reference book controller type is assignable to the new interface.